The Advanced challenge checks in the tale sheet controllers use local names that hide what they mean. A counter of placed toys is called toyIndex, which reads like a position in the array, and the shelf bounds are just coll. Rename these locals so the completion logic reads plainly. Behaviour must stay exactly the same. Sibling sheets get the same treatment.

In the Advanced branch, the loop goes over Toys and keeps an int named toyIndex. It goes up when a toy's collider is still enabled and its collider centre lies inside the shelf bounds (coll). That toy is then locked and snapped to toysPos[i]. The int also goes up when the toy's collider is already disabled. When it equals Toys.Length, the challenge completes. So toyIndex is a count of placed toys, not an index. That is easy to misread next to the loop variable i and toysPos[i]. I'll rename it to placedToys and rename coll to shelfBounds. Sheet10 gets the same names (placedToys, basketBounds) so both read alike.

This is only a rename. I'm keeping the odd parts as they are, including the completion check inside the loop and the centre-only Contains test. Changing those belongs in a separate change. Every use of the old names sits in this one block, so no other code in the file refers to them. I still need to check that no other use of toyIndex or coll falls outside the lines I'm editing. A test only needs to confirm that the scene still completes when all toys are on the shelf. It should also confirm that placed toys still snap to their toysPos slots.